Buffs that come from the buff table never run their effect components. The effect list and missile id a template names are ignored, so a table resist buff can block a buff type but never counts its uses, never grants its on-resist buff, and never ends. A monster given such a resist stays immune to that type for as long as the resist lasts. Table buffs should run their effect components alongside the buff. A resist should take the number of buffs it allows, add its follow-up buff each time, and then end, so the next buff of that type lands.

Today the buff system's per-frame pass over m_listBuffData does three things. It marks expired buffs destorying, calls OnEnter on each buff system for ToEnter buffs, and calls OnExit for ToExit buffs. Those systems handle attributes, visuals and UI, and nothing runs the LSBuff_* components. ResistByType only walks m_BuffResistInfoDict and returns true on the first entry whose IsResistType matches. It never calls Resist on the entry, never adds resistOKAddBuff, and never ends the buff that granted the entry. A resist built from a table template is effectively permanent.

The fix is to hang a BuffInstance on the LSBuffInstanceData of each table buff whose template names effect components or a missile. It is built from the template's m_strAttributeEff and nMissileID, and its lifecycle is driven from this loop. For a ToEnter buff, I call effectBuff.Enter after the systems' OnEnter. For a ToExit buff, I call Exit and Destroy after their OnExit. For a live buff that is not entering, I call Update and then check effectBuff.Destorying. If a component has ended its instance, for example a used-up resist, I set data.destorying. The buff then leaves through the same deferred path, where removal only marks it. I prefer this to deleting the buff data directly from ResistByType, because the component owns the decision to end and the list is not touched outside the normal removal flow. Time and layers stay on the data. Overlay forwards to the instance, and snapshot overwrite leaves the field alone.

In ResistByType I keep the foreach purely for finding the matching key and break out before touching the dictionary, so writing the entry back does not modify it mid-iteration. The entry is read, Resist is called, and the result is stored back under the same key. It is probably a value type, so the write-back matters. I log the resist with times and max. If resistOKAddBuff is above zero I call AddBuffSelf, and that may re-enter the buff system, which is another reason to finish iterating first. When Resist reports the entry is used up, I look up every buff with the granting id and call OnBuffResistOver on its LSBuff_ResistBuffByType component, skipping data whose effectBuff is null or lacks the component. The no-match path still returns false as before.

The elsewhere work is a BuffTemp.FromTemplate conversion, the two template fields, the effectBuff field, and factory creation when the effect string is non-empty and not "0", or when a missile id is set. The test should give a monster the resist buff 319007, then add 319004 along with an unknown id 319099, which should be skipped harmlessly. After a couple of frames the buff list should be empty and the monster not stunned. A second 319004 should then stun it.